Edits on the canvas cannot be taken back. Deleting points or a scan, cropping, hiding or recolouring a scan, applying changes or importing scans all change the drawing for good. Users need working Undo and Redo that restore each scan's points, lines, notes and settings exactly as they were.

SetsOfData looks like a struct, so copying one copies its scalars, such as visible, colorPoints and colorLines. It only copies references to its arrays. A snapshot taken that way would still share R, notes, pr, pc, trpr, trpc, LinesR and LinesC with the live set. Any edit or Recompute that writes into those arrays in place would silently change the undo step too. I will give the set a copy method that starts from the struct copy and then clones each of those arrays. The window's snapshot can call it before every edit.

Cloning the arrays is enough only if their elements are value types. ScannerReading, MyPoint, MyLine and STNotes still need a look. I leave R non-nullable, matching its declaration. I also leave DimR, DimC, angR and angC shared, because these edits probably do not touch them in place. That needs checking. A test should delete selected points and check that undo brings back the exact count and redo removes them again. It should also check that undoing a hide, a colour change and a scan delete restores visible, colorLines and the number of sets.